The game-piece spawning class carries needless clutter: a throwaway copy of the bubble size array made only to find its largest value, temporary variables that exist only to be returned, and casts to float that the compiler already does implicitly. This makes the spawning and star-placement code harder to read and review. The code should be tidied so it says the same thing more directly, with no change to how pieces are picked, sized or positioned, or to how stars are laid out.

When the spawner lays out its shuffled pieces, it first copies bubbleSizes into a fresh int array named sizes, then calls Mathf.Max on that copy to get biggest. Later it picks a random index with Random.Range bounded by sizes.Length but reads from bubbleSizes. Mathf.Max does not modify its argument, so the copy does nothing. The two arrays always have the same length, so bounding by one and indexing the other works, but it is confusing. I'll call Mathf.Max on bubbleSizes directly and bound the index by bubbleSizes.Length. Nothing else reads sizes, so it can go. The int result still widens to float for biggest and newLength as before. An empty bubbleSizes fails the same way either way, since the copy would also have been empty.

selectGamePiece stores the chosen prefab in a local and returns it on the next line. I'll return the indexing expression directly, keeping the onlyOnePiece choice of index 1 and the Random.Range up to dessertTypeMax. In the star placement, the cast in ((float)i - 1) is redundant. Multiplying by direction.x or direction.y, which are floats, already makes the result float. For the small loop counters involved, (i - 1) gives the same value.

The same kind of noise appears in other classes: redundant casts, explicit delegate wrapping and single-use temporaries. I'm tidying those alongside so the cleanup is consistent. Each edit should preserve behaviour exactly. A check should confirm that spawned pieces still get sizes only from bubbleSizes, that biggest still equals the largest entry, and that star local positions for each i match the previous values.